Dismissing one options panel reverts that panel but also saves the other panel's unsaved choices. For example, a master volume that was moved but never applied gets saved when the video panel is dismissed. Dismissing a panel should revert only that panel and leave the other panel's pending changes unsaved.

Both revert paths reset their own fields from gameSettings. The video path resets resolution, antialiasing, fullscreen, vSync and see-through; the audio path resets masterVol, musicVol and soundVol. Each then calls OnApply(). OnApply probably applies and saves every setting together, which would explain the leak. On the video revert, the live masterVol (say 0.3 from OnMasterVolume) is written to PlayerPrefs. On the audio revert, any pending video choices would be applied and saved.

My plan is to stop calling OnApply in both places. Video choices only take effect when they are saved, so the saved ones are already in force and the video revert needs nothing applied. The audio revert still has to restore the live volumes, so I set AudioListener.volume, AudioManager.audioManager.maxVolume and sfxVolume directly from the saved values. The test should move the master volume, dismiss the video panel, then check that PlayerPrefs still holds 0.8 and AudioListener.volume is still 0.3.